The comments on two predicates in the CompetitiveRounds code do not say what the predicates actually test. LiveRegime has no explanation at all. LegacyPickForm's comment leaves out some of its conditions. Both comments should describe the real conditions, so that readers stop misreading when each regime or form applies.

LiveRegime returns true when the gate is set and at least one of three things holds: roomGame is below 1, follow is set, or acquired is 1 or more. No comment states this, so a reader has to work it out from the expression. LegacyPickForm has a comment that says the legacy form holds only before any epoch is held and while the host's game leads. The code checks more than that. It requires !epochHeld and !sawNewer, and it requires game to be at least 1 and strictly below hostGame. The existing comment says nothing of sawNewer, and "the host's game leads" is a vague way to describe the game < hostGame check.

I am only rewording comments so that they restate the conditions faithfully. I leave the logic unchanged, because the behaviour is not in doubt, only its description. Nothing else needs to change, and no test changes, because the code behaves exactly as before.